When access data is loaded while a database transaction is open on the connection, the steps that fill the available-units temp tables fail. ADO.NET rejects commands on a connection with a pending local transaction unless they are enlisted in it. These steps should run inside the current transaction so access checks work in transactional code paths.

Both overrides, _fillTempTableDostepneJstPoziom and _fillTempTableDostepneJst, build a SqlCommand from only the SQL text and _connection, then call ExecuteNonQuery. They insert rows from ad_Jednostka joined to ad_Slownik into #dostepneJstPoziom and #dostepneJst; the second also joins #access. When the connection has an open SqlTransaction, SqlClient throws because the command's Transaction property is unset. The class apparently has access to a _transaction field, presumably held by the base class, which suggests the other commands there already enlist in it. These two were probably just missed.

The fix is to pass _transaction as the third constructor argument. I prefer this to assigning Transaction afterwards, since it keeps each call a one-liner. When no transaction is open, _transaction is probably null, and a command with a null transaction behaves as it does now. The WITH (NOLOCK) hint stays as it is. I still need to check the other overrides and base-class commands for the same omission. A test should open a transaction, call the access-loading path, and assert that it succeeds and fills the temp tables.